The sound-effects manager still carries a UI click effect that nothing appears to use any more. The scene setup also keeps wiring a "click" clip into it. This dead audio hook should go so the manager only exposes sounds the game actually plays, and scene generation stops referencing an unneeded asset.

SfxManager holds a serialized AudioSource plus a set of AudioClip fields, one of them clickClip. Each clip has a one-line method that calls source.PlayOneShot, and ClickSound is one of these. The scene builder in GameScene loops over a space-separated list of names and assigns each n + "Clip" field by reflection-style Set. That list includes "click", so the builder keeps loading a click asset just to fill the field. The method seems to be unused, and I want to remove it rather than leave a dormant API. The same cleanup pass also drops the unused BaseValue property on Stat.

I remove both clickClip and ClickSound together. That avoids an orphaned serialized field. I also take "click" out of the GameScene name list. Set probably looks fields up by name, so leaving the name in would likely fail or warn once the field is gone. Before deleting, I still need to search the project for any ClickSound callers, including UnityEvent bindings in scenes or prefabs that a plain code search would miss. A check worth having is that scene generation succeeds and every remaining Clip field on SfxManager is non-null.